Swipe direction tolerance behaves inconsistently across devices. The allowed change in swipe direction is scaled by the screen unit size, as if it were a distance. It is an angle, so it should be applied as configured on every screen, and the doc comment should say so.

In Setting, which runs only in Awake, each detector value is multiplied by `pixel`, the screen unit size. That is right for distances like `swipeMinDistance`. But `swipeMaxDirectionChange` is also multiplied by `pixel`, and the comment above it calls it the valid movement angle. An angle does not grow with screen density. On a screen where `pixel` is large the tolerance becomes huge, and almost any curve counts as a swipe. Where `pixel` is small the tolerance shrinks and real swipes get rejected.

The fix is to pass `swipeMaxDirectionChange` straight to `swipeDetector.maxDirectionChange`. I could normalize some other way, but the value is already authored as an angle, so no scaling is correct. The summary comment says these values are multiplied by the unit size, so it needs to name the exception. A test should check that `maxDirectionChange` equals the configured value whatever `pixel` is, while `minDistance` still scales. Scenes that tuned this value to make up for the old scaling probably need re-tuning.